When WriteJSON fails to serialise the data, the caller's error callback never fires. The request it returns is never queued, and the error sits unseen in OnResult. A serialisation failure should reach the caller's _onerror (and any completion handling) through the normal request pipeline.

Right now WriteJSON builds a dummy FileRequest with the caller's priority. In the catch block it registers an OnResult handler that calls Error with the exception message. But _oncomplete and _onerror are never attached to that request, and it is never handed to FileQueue. So nothing ever drives OnResult, and the caller's callbacks stay silent. The doc comment even says the request "is never queued and carries its error in OnResult only".

My fix is to attach the callbacks with done(_oncomplete, _onerror) right after the request is built. The request also gets a no-op FileOperation returning Task.CompletedTask, and it is queued like any other request. That way the error is reported on the queue's normal path. I don't invent a separate synchronous callback path, which would fire on the caller's thread before the method returns.

The step that sets the no-op operation and queues the request runs after the try block whether or not serialisation failed. I still need to check how the success path inside the try uses dummyRequest. If the success path already queues a real request, this would double-queue.

A test should serialise something that throws, then assert that _onerror is invoked exactly once with the message and that _oncomplete is not.